On the payment gateway page, the hidden bank code and the mapped bank value can keep old data after the user changes their choice. Picking a bank and then going back to "Select Bank", or switching to UPI, leaves the earlier bank's code in place. Resetting the UPI gateway to its placeholder does not clear it either. The mapped bank value is also not set when a bank's mapped banks are loaded. The hidden fields should always match what is currently selected, so the payment is never posted with a stale bank.

Right now `ddlUPIGateway_SelectedIndexChanged` writes `hdBankCode` only when a real gateway is chosen, and leaves the old value when the selection returns to "0". When the UPI radio is checked, `FillList` rebuilds `ddlUPIGateway`, but the handler is not called, so `hdBankCode` probably still holds the bank code from the bank path. `ApplyBank` does the same. When `Find` returns null for "Select Bank", it clears the gateway list and hides rows, but `hdBankCode` and `hidMappedBank` are left alone. When a bank is found, it refills `cmbMappedBank` without copying its default selection into `hidMappedBank`. So that field stays stale until the user happens to change the dropdown, which probably has its own handler that needs a quick look.

I want the hidden fields tied to the visible state, not to change events. In the UPI handler I will always assign `hdBankCode`, using the selected value or an empty string. In the UPI branch I will call that handler right after `FillList`, so the freshly filled list, which sits on the placeholder, clears the code at once. I call the existing handler rather than copying its logic so the row visibility and the code stay in one place. In `ApplyBank`, the null path empties both hidden fields. After filling mapped banks, I copy `cmbMappedBank.SelectedValue` into `hidMappedBank`. That is an empty string when there are no items, which is what I want.

Tests should check the following. Choose a bank, then "Select Bank", and both hidden fields end up empty. Choose a bank, then switch to UPI, and `hdBankCode` is empty. Choose a UPI gateway, then reset it to the placeholder, and the code is cleared. Loading a bank that has mapped banks sets `hidMappedBank` to the first entry.